While a seal charges, its progress outline is meant to trace the edge of the square zone, but it cuts diagonally across the corners instead of following them. The partial outline should stay on the square's edges and turn sharply at each corner it passes, ending exactly at the current progress, so it reads as part of the same square.

Today the outline uses max(2, ceil(32 × progress)) points and spreads them evenly from 0 to progress. The spacing is therefore progress divided by (points − 1), which almost never lands on 8/32, 16/32 or 24/32. I take those to be the corners, probably because GetSquarePerimeterPoint walks the perimeter linearly with a corner at each quarter. A point that falls on either side of a corner gets joined by a straight line, and that chamfers the corner. I will put the points on a fixed grid instead: index / 32, clamped to progress. Corners then fall on grid points by construction, and the last point still sits exactly at progress.

The count needs one more point than before. With n = ceil(32 × progress), indices 0 through n − 1 only reach (n − 1)/32, so an extra point is needed to reach progress itself. At 0.1 that gives 5 points: four on the grid and the last held at 0.1. At progress 1 it gives 33 points, ending at t = 1. The max(2, …) floor still covers progress 0, where both points sit at t = 0. The seal test currently expects 4 points at a tenth of progress and has to expect 5.